The fail-panel ad test ends the level through a shortcut rather than a real in-game defeat, so it never checks that a genuine capture by the guard leads to the fail panel. The guard-meeting helper is only available to one test class. Other suites should be able to reach a real capture, and retrying should resume play without the revive panel showing.

Right now MeetGuard lives in one test class. It takes the first enemy's YLZJ_EnemyCol. It touches at (540, 800), steps once, then drags toward a point aimed at (8, 0, 11), scaled by 20 from the player's position. It runs until guard.isFindPlayer, with a limit of 600, lifts the touch, and returns the guard. The fail-panel ad test in another class uses Fail() to end level 2, so it never checks the path where the guard actually catches the player. I plan to move the helper as it is into the shared base class, next to Played and Showing, so both classes can call it. Making a second copy would let the two drift apart.

With the helper in the base class, that test calls MeetGuard. It then waits for GameCol.IsPlaying to turn false, with a limit of 600, and for Hud.FailPanel to show, with a limit of 700. After btnAgain it should also assert that play resumes and RevivePanel stays hidden. The drag target is fixed, so the level 2 layout probably has to give the same encounter. That still needs a check.